The private helper that sets up a bullet's blast probability is named with a misspelling ("Probility"), which doesn't match the `m_fBlastProbability` field or `BlastProbability` descriptor property. The name should be spelled correctly so the code reads consistently and is easier to search.

During initialization the bullet casts its descriptor to `BulletDesc` and calls `InitBlastProbility`. It then looks up the bullet transform. That helper sets `m_fBlastProbability` to the server's current blast probability scaled by one plus `m_Desc.BlastProbability`. The logic is fine. Only the method name is misspelled, and it sits right next to correctly spelled identifiers, so searching for "Probability" misses it. I'm renaming the method to `InitBlastProbability` and updating its one call site in this file. The body and the call order stay as they are.

The method is private, so references outside this class are probably limited. Still, I need to check the project for any reflection, string-based lookups or subclass code that uses the old name before I assume the rename stays local. No behaviour changes. The only thing a test would need to confirm is that the project still compiles and that `m_fBlastProbability` is computed the same way after initialization.